Several local flag variables in the bus-data checker have names that no longer match the checks they guard. This makes the checker hard to read and easy to break when someone edits it. One flag is called checkOverlappingSignalInstances2 but reads ECheck.OverlappingSignalOccurrences. Another is called checkSwitcherizeCodeLengths, an unclear name, but reads ECheck.SwitcherCodeSizeCheck. A third local, parentSignalIpdu, is really just the IPDU cast to IStandardIPDU. Each of these names should match the check or type it stands for. The checker's behaviour must not change at all: the same checks run under the same conditions and report the same failures.

Right now the first checker method reads each enabled check once into a local boolean and then uses those booleans across a deeply nested loop over frames, IPDU instances and signal instances. The flag for ECheck.OverlappingSignalOccurrences is named checkOverlappingSignalInstances2. The "2" hints at a predecessor that no longer exists, and the name says "instances" while the enum says "occurrences". That flag is used in three places. The first is the outer gate that decides whether signals inside an IPDU are walked at all, where it is ORed with checkSignalsInIpduSizeRange and checkUpdateBitsOverlapping. The second is the gate for the pairwise loop over signal instances. The third is the inner branch that computes sizes through GetSizeOfSignalInstance and compares them for overlap. A reader has to map the odd name back to the enum each time.

The multiplexer method has the same problem. checkSwitcherizeCodeLengths holds the result of ECheck.SwitcherCodeSizeCheck and gates the block that reads MuxSwitch and its BitLength_isSet. The name is unclear and has no link to the enum it reads. Further down, in the Autosar payload-length path, the IPDU is cast to IStandardIPDU and stored as parentSignalIpdu. Nothing about that variable is a parent. It is the standard IPDU whose SignalInstances are summed into signalInstancesSize.

I am renaming in place and not reorganising. I could have dropped the cached booleans and called enabledChecks.ContainsKey inline, but the caching is deliberate. The pattern is repeated across the checker methods, and the inner loop is pairwise over signal instances, so repeated lookups are not worth it. I also thought about replacing the as-cast with pattern matching (ipdu is IStandardIPDU standardIPdu). The surrounding style uses the cast-after-is form, though, and folding that in would mix a behavioural-looking edit into a pure rename. So the new names follow the enum members: checkOverlappingSignalOccurrences, checkSwitcherCodeSize and standardIPdu. The first two keep the existing check-prefix convention. standardIPdu names the IStandardIPDU type and uses the casing of the neighbouring standardIPdus set.

There are no edge cases in the runtime sense, because the conditions, their order and the short-circuit ORs stay exactly as they are. The real risk is a missed occurrence. If one use keeps the old name, the build breaks, which is fine. The dangerous case is renaming into a name that already exists in an enclosing scope. I need to confirm that standardIPdu does not collide with any local in the payload method, and that standardIPdus (plural) in the frame loop stays distinct. I also need to confirm that nothing else in the project, such as a partial class or reflection over member names, refers to these locals. As locals they should be invisible outside their methods, but it is worth a search.

The LIN checker has the same numbered-flag habit with checkEnabled, check2Enabled and so on. I am giving those descriptive names too, so the checker files follow one convention. In that file the explicit IModelAccess cast on TargetModel before GetLINChannels is also redundant once TargetModel exposes the method directly. That is worth tidying alongside, but it needs a check that the type really provides GetLINChannels without the cast.

Tests should show that nothing moved. For each renamed flag, a model that triggers the check should report a failure when only that ECheck is enabled and report none when it is disabled. In particular, with only OverlappingSignalOccurrences enabled, two overlapping signals in one IPDU still produce the overlap failure, which proves the outer and middle gates still open on that flag alone. With only SwitcherCodeSizeCheck enabled, a multiplexed IPDU whose switch bit length is set still reaches the switcher-size check. For the Autosar payload path, an IStandardIPDU with set-length signals still sums to the same signalInstancesSize.